Each report test in the BLL suite sets the global BelmeRa.User.Current by hand before calling the print method. It also builds its ServiceRequest inline by serializing the criteria object. The same boilerplate is copied across many report tests, so it is noisy, easy to get wrong and leaks shared static state between tests. Tests should state only the criteria and the call, with request setup handled uniformly.

Today every report test does two chores before the real call. It assigns BelmeRa.User.Current = User(), even though the same User() is also passed to the BLL constructor. It then builds new ServiceRequest { DataStream = SerializationHelper.Serialize(criteria) } by hand. The GlobalBill test here does both for GlobalBillSC, and the voucher series, charge master, BO setup, transaction, RTA letter and financial statement tests repeat the pattern word for word. I'd rather give the shared test base one helper, Request(criteria), which wraps the serialization, and stop setting the static user in each test. The BLL already gets its user through the constructor, so the extra global assignment looks redundant.

The risk is that some code path under GetGlobBillReportDataPrint still reads User.Current instead of the injected user. I still need to check that. If it does, the current-user setup has to live in the helper or the fixture rather than disappear silently. Other report test files probably use the same pattern and should be converted in the same pass. The existing assertions stay as they are: a single client "Asha Rao" in the GlobalBill case. They are what confirms the refactor keeps behaviour, so the tests must pass unchanged with the new request construction.